Room polylines created in the exported DWG sit in feet, while the rest of the exported drawing uses the model's length unit (millimetres, for example). The spaces and islands therefore land at the wrong size and position. They should be scaled to match the exported geometry, so rooms fall inside their walls.

The space-creation code reads Revit boundary segments and room location points in internal feet and writes them into model space unchanged. The export, however, draws the sheet in the document's display length unit. In this file, the instance method getLayoutScale already turns that unit into a factor to the template's millimetres, by switching on the DisplayUnits of UT_Length. So 304.8 divided by that factor gives drawing units per foot. I'd rather reuse that switch than repeat it in the space dialog. To do that I make it internal static and pass the Document in. The one local caller then passes doc, and the space dialog can compute unitsPerFoot once on Load.

Every coordinate the space code writes needs the factor: the boundary points and all three components of the room location point. A test should export Level 1 first and then create spaces into that DWG. It should skip non-room entities. The gap between the room extents and the wall extents should be 1.05 ft in millimetres on all four sides.